Posting malformed JSON to /api/themes/select only logs a warning on the server. The endpoint still answers with success and the currently active slide, so the client believes the selection worked. A bad request body should get a 400 error instead, and the test should cover that.

Right now the theme-select handler parses the request body inside a try block. When parsing fails, the catch writes "[WARN] Gagal parse JSON tema" to the console and then falls through to SendJson with ok = true and Program.ActiveSlideTemplateName. The caller gets a success response for a request that did nothing. The warning swallows the error and does not stop the handler.

I'll keep the console warning and add two things after it in the catch: a SendProblem call with 400 "Bad Request" whose message includes ex.Message, and a return. That matches how other errors seem to be reported. Because the catch covers everything inside the try, a failure while applying the selection probably also becomes a 400, which I should check. In the existing themes test, after the valid selection, I'll post "{tidak valid" and expect status 400. The test name will mention this case.